The field holding the index of the current falling piece in the Tetris form is named just `z`. That is unreadable, and it is confusing because one of the seven pieces is itself called Z. Code that reads it, like the check that keeps the O square from rotating or the random pick of a new piece, does not say what it means. Please give this field a descriptive name in the same transliterated-Russian style as `stakan`, `figury` and `gl_x`. Behaviour must stay exactly the same, and the tests that set this field by name must keep working.

Right now the form keeps the index of the falling piece in an int field named `z`. `novaya_figura` sets it with `rnd.Next(figury.Length)` and then uses it to index `figury`, both to check whether the spawn cells in `stakan` are free and to write the code 5 into them. The key handler reads it to skip rotation when the piece is the O square, index 1. The XML comment on `figury` even has to explain "z - номер фигуры" in passing. The letter also clashes with the Z piece in that same comment's list, so a reader might take `z` for that shape.

I'll rename the field to `nomer_figury`, which is what the comment already calls it and which fits the other names like `gl_x` and `kol_figure`. It's a pure rename. Every read and write in `novaya_figura` and the Up-key check moves over, and the initializer stays 0. The comment on `figury` changes to the new name and gets rewrapped. Nothing about the logic changes. The rotation guard still compares against 1, and the spawn loop still steps k by 2 up to 8.

The catch is the tests. The helper `Put` sets private fields by string name through `Set`, and it currently passes "z". A reflection lookup by name won't fail to compile, so if I miss it the tests would break only at run time, or just stop setting the piece. I'll change that string and rename the `Put` parameter and its comment to match. I should also search the project for any other string or reflection use of "z" that refers to this field. The existing tests are enough to pin this down: the O-square no-rotation case and the piece-placement cases should pass unchanged.